Two playback problems need fixing. When a file fails to load and an error message appears, the AVI loading indicator stays on. Also, resuming from a fast-forward or rewind state goes the wrong way: forwarding restarts as rewind and rewinding as fast-forward. Both should resume as the user expects.

The first issue sits in the failure path that ends in return false. After the catch shows ShowErrorMessage with the ErrToOriginalFile resource, the method returns without calling StopLoadingAVI, so the loading animation keeps running although nothing will load. I call StopLoadingAVI just before return false, so every failure that reaches that return clears it. The success path returning true stays as it is. I still need to check whether other early returns in this method have the same gap.

The second issue is in the switch on PlayState. Forwarding calls Rewind and Rewinding calls FastForward. ForwardingPause calls Rewind and RewindingPause calls FastForward. All four are inverted. I map Forwarding and ForwardingPause to FastForward, and Rewinding and RewindingPause to Rewind. The Play case does not change. A test should start in each of these four states, resume, and check which player method runs. It should also check that a load failure leaves the loading indicator stopped.